The lottery wheel's prizes now come from the user's points info as JSON entries of the form {id, name, start, end}. Each prize has a numeric id and a range of award numbers. The prize item model only holds a string Id and has no range fields. As a result, the wheel cannot represent these prizes, and the wheel cannot map a draw result to the right prize.

Today the lottery item model keeps `Id` as a string, next to an int `NextId`. The setter comment on NextId even points out the mismatch. The model has nothing that records which award numbers a prize covers. The data service is moving away from merging server tables into a shared resource table. It will build item models directly from the wheel's JSON rows, converting the id, start and end columns with Convert.ToInt32. That needs an int Id plus int Start and End on the model. I could keep Id as a string and parse it wherever it is compared. But NextId is already an int and the source data is numeric, so making Id an int removes the conversions and the stale comment. Start and End follow the existing pattern: a private field, a setter that raises PropertyChanged with the property name, and a plain getter. That way bindings keep working. The NextId comment needs trimming to just the default-of-0 note.

Anything that still assigns or compares Id as a string, probably in views or other services, has to be updated and needs a look. A test should check that a row with id, name, start and end ends up in a LotteryItemModel with matching int values. It should also check that setting Start and End each raise PropertyChanged with the matching name. Unset Start and End default to 0, the same as NextId.